The condition test proves that a check runs when its condition holds and is skipped when it doesn't, but only for a plain condition name. Negated condition expressions such as "NOT [Is example]" are not covered. A check gated on a negated condition should run when the condition fails.

The theory ConditionsDecideWhetherACheckRuns builds a ModelName condition called "Is example" whose convention either matches the example model ("^EXAMPLE$") or does not ("^OTHER$"). It gives UnPlacedRooms a Conditioner with the fixed expression "[Is example]". With a matching convention the check runs and fails. With a non-matching one it is skipped. Nothing exercises the NOT operator. A regression in how negation is parsed or evaluated would go unnoticed.

I'd rather widen the existing theory than write a separate test. I'll add an optional expression parameter that defaults to "[Is example]", so the two current InlineData rows keep their meaning untouched. Then I'll add a row with "^OTHER$" and "NOT [Is example]". Here the condition is false, so the negation is true. The check should run and come out Failed, matching the first row. CheckValidation still runs on whatever expression is passed, so the negated syntax is validated too.